When the group policy auditor collects GPO references from directory link values, the names it records are malformed. The opening brace of the GUID is lost, so an entry comes out as "cn=GUID}" instead of "cn={GUID}". These names then do not match real GPO names, and linked policies can be wrongly reported or missed. Each recorded entry should keep the full braced form, and both places in the auditor that gather these references should behave the same.

In both collection loops, each candidate string that contains "cn={" and "}" goes through Substring. The start is the case-insensitive index of "cn={" plus 4, which is just past the opening brace. The length is the last index of "}" minus that same index, minus 4, so it stops just before the closing brace. What comes out is the bare GUID with no braces. The code then adds "cn=" in front and "}" at the end. The closing brace comes back but the opening one does not, and ADlist_GPO ends up holding "cn=GUID}".

The smallest fix that keeps things consistent is to make the prefix "cn={". The closing brace is already added back, so this one change restores the braced form. I could instead move the Substring start back by one, but that would also mean changing the length arithmetic, which is easy to get wrong. The same expression appears in two places, near the top and again in the later block, so both need the same fix. The prefix is always written in lowercase "cn=" no matter how the source is cased. Whatever later compares entries in ADlist_GPO against GPO names probably expects the braced form, and I still need to check whether that comparison ignores case.

A test should give a typical link value with a braced GUID component and check that the stored entry is exactly "cn={GUID}". It should also use mixed-case "CN={" input, since IndexOf ignores case, and confirm both loops give the same result for the same input.